The ZATCA messages window for an invoice shows messages that belong to other invoices. Messages are matched only on issue date, movement and invoice number. So when two machines issue the same invoice number on the same date, or the same number recurs across years, their errors and warnings get mixed together. The window should show only the selected invoice's own messages.

Today `List` in the ZatacMessages DAL builds a query that filters on ISSDAT, MOVMNT and INVNO only. A comment already admits that it ignores year and machine. Yet `Save` stores ISSYEAR and MCNO on every message, so the data to tell them apart is there. The fix is to make `List` take ISSYEAR and MCNO and filter on both. I'll pass them as SqlParameters and leave the existing string-formatted ints alone.

Callers need the values. The messages form has to call `List` with ISSYEAR and MCNO. The EInvoice list query already returns ISSYEAR but not MCNO, so MCNO has to be added to both branches of that SELECT and to the row object. The grid has to hide that column and read it when opening the messages form. Existing tests must pass the extra arguments. The DAL test should also save an invoice 77 for machine 2 and assert that each machine's query returns only its own messages.